The veterinary follow-up page (Seguimiento) fails to build or query against the current employee profile model. It orders the professional list by a name property and shows the visit's professional by a name property, and neither property matches what the employee profile now exposes. Vets and assistants need to appear, sorted and named correctly, on the page and in its visit list.

SeguimientoModel loads active EmployeeProfiles whose Role is "Veterinario" or "Auxiliar veterinario". It orders them by Role and then by x.Name, and takes 100. The visit projection into VisitRow reads x.Professional!.Name. The employee profile entity probably carries the person's name as FullName, not Name, which would mean both places are stale. The rest of the veterinary pages are moving to PosDbContext and the tenant model, so this page has to line up with that entity. The fix is to switch both uses to FullName. Adding a Name alias on the entity would leave two properties for the same value, and EF could not translate that alias inside the ordering or the projection.

The filter and the Take(80) visit query stay as they are. The null-forgiving access to Professional is unchanged. A test should register a clinic, add a vet, create a visit, and then load /Veterinaria/Seguimiento. It should assert that the vet's full name appears both in the professional selector and in the visit row.